The diagnostic list fields for items 4 and 5 in this device model, the union values, timestamps and event categories, are declared but never created. They stay null. Any code that reads them, or resolves them through the dependency lists that name them by string, gets nothing or fails. Each attribute set already describes how its object should behave: help link, readable but not writable, dependency type and names. None of that reaches a live object. Every one of these fields should exist as soon as the container is built, already carrying its attribute set, so the item 4 and item 5 dependencies resolve to real objects.

Right now the six public fields in this part of the model are plain declarations: SPV_DiagItem5Timestamp_1, SPV_DiagItem4EventCategory_1, SPV_DiagListItem5Union_1, SPV_DiagListItem4Union_1, SPV_DiagItem5EventCategory_1 and SPV_DiagItem4Timestamp_1. Nothing assigns them, so on any instance they hold the default null. Under them sit the static methods that build attribute sets, such as Maintenance_DiagListItem4Union_Local_Attrs. Each fills an array of DataObjectDecoratorAttributeBase with a ConstantHelpLinkAttribute, a DeviceReadableWritableAttribute(true, false), and a dependency built from a DiagnosisDep type plus three field names given as strings. Those strings name exactly the null fields.

That is the root problem. The dependency machinery probably looks fields up by those strings, and it finds a slot with no object in it. The attribute sets exist but never get attached to anything. So I want each field to start out as an instance of its declared type, built from its own attribute set: SPV_DiagItem4Timestamp_1 from SPV_DiagItem4Timestamp_1_Attrs, the union fields from their _Attrs, and so on. The types stay as they are, EDDStringASCIIDataObject for timestamps, EDDEnumerated8DataObject for event categories and EDDEnumerated32DataObject for unions. The field names must not change either, because the dependency strings depend on them.

I could write a constructor that assigns all of them. A field initializer is better. It keeps the creation next to the declaration and fits the pattern this fix brings to the sibling files for items 1 to 3 and the Failure/Maintenance/Check/Out_Of_Specification containers. It does not, though, stop a new field from being declared without an initializer there, which is how this gap arose. The _Attrs members are static, so referring to them from an instance field initializer is legal. I still need to confirm that each SPV_..._Attrs member exists with the form the data object constructors accept. Some of these names may not be declared yet and may need adding.

In the same pass I want to tidy the typeof references inside the attribute builders. They currently qualify each dependency type as DatasetParameterContainer.Maintenance_DiagListItem4Union_Local_DiagnosisDep and the like. I'd use the simple names instead, for all the Failure, Maintenance, Check and Out_Of_Specification variants of items 4 and 5, Local and MI. That matches how the attribute sets themselves are referenced. It probably works because these nested dependency types are in scope from this class, but I need to check that every simple name resolves to the same type and is not ambiguous with anything in the namespace.

Edge cases: the string arrays must still list "SPV_DiagItem4Timestamp_1", "SPV_DiagItem4EventCategory_1" and the matching item 5 names. I'm leaving those as they are. DeviceReadableWritableAttribute(true, false) keeps these entries read-only toward the device, and creating the objects eagerly should not start any write-back. I should also check whether anything elsewhere assigns these fields later and expects null first. An eager object could hide a late assignment or be overwritten by it. In the related file, the module serial number, hardware revision and name fields change type to EDDStringASCIIDataObject but get no initializer. That is outside this file, and I won't assume how they are created.

A test should build the container and assert that each of the six fields is non-null and has its declared type. It should check that each object carries its expected help link and the readable, not-writable flags. For every category and both Local and MI variants, it should resolve the three dependency names and confirm each points to a live object. Finally, it should check that the DiagnosisDep types referenced by the attribute sets are the ones nested under the container.